Callers of BattleCommon's player lookup methods must spell out the ability flag and attack wait every time, even when they only care about the damage type. Other project code now calls these helpers with just the damage type, and it should compile with ordinary defaults.

Today GetPlayerObjects requires damageType and isAbility, with only atkWait and isMafukenTarget optional. GetPlayerObject requires damageType, isAbility and atkWait, with isMafukenTarget and targetNo optional. Any call site that passes only a damage type fails to compile. Related helpers elsewhere, such as PlayerChara.SetDamage (abiId = -1), CheckOpIn_Hp (enemies = null) and CounterCheck (damageData = null), are getting the same treatment, so shorter calls are expected across the project. The simplest fix is to give isAbility a default of false in both methods and atkWait a default of 0 in GetPlayerObject. That matches the atkWait default GetPlayerObjects already has.

I choose defaults over overloads. Overloads would double the entry points, and because the trailing parameters are already optional they could make calls ambiguous. Behaviour for existing callers stays the same, since they pass every argument. I should still check that false and 0 really mean "not an ability, no wait" for the targeting logic at the top of GetPlayerObjects. A test should confirm that a call with only the damage type returns the same result as passing false and 0 explicitly.